When a user with a branch set searches for an agent payment/receipt record from a different branch, the form shows "Branch differ" and keeps displaying the previous record. The form's current record, however, silently becomes the other branch's record, so later actions can act on data the user cannot see. Also, the payment-mode check on leaving the mode combo is sometimes skipped or wrongly triggered, depending on focus.

In the search path, AgPayRecmst is overwritten by AgPayRecmstService.Details(nSearchId) before the branch comparison runs. When gnBranchId is positive and differs from the record's BranchId, the code shows "Branch differ" and returns. The bound controls still show the old record, but the field keeps the foreign one. I'll capture the current AgPayRecmst in a local before the search and restore it just before that return. The form and the field then agree again, and I update the comment to match. I prefer this to loading into a temporary and assigning only after the check passes, because more code between the load and the check probably reads AgPayRecmst, and I want to leave that path alone. A test should search a record from another branch and assert that AgPayRecmst is still the earlier instance, including when that instance was null.

The mode validating handler guards on cboMode.Focused. During Validating, focus may already have moved away, or another control may share the handler while cboMode happens to hold focus. Checking ReferenceEquals(sender, cboMode) ties the guard to the control being validated, which also makes the ((ComboBox)sender) cast safe.